This test file imports the SPED transactions namespace under the alias `Sped`, and then calls `Sped.Arquivos.Sped(...)`. The same word names both the namespace alias and the method, which makes the calls hard to read. The short alias can also be hidden by any type or namespace called `Sped` that is reachable from the test namespace. I want the alias renamed to something that clearly says it points at the SPED transactions namespace. The tests must behave exactly as they do now.

Right now the file sets up `Sped` as an alias for `Quarezo.Integracoes.Terceiros.Sped.Transacoes`. Both tests that drive the SPED import call `Sped.Arquivos.Sped(...)` through it. One test calls it twice with the company, and the other calls it with "99999999000199" to check the wrong-company message. A reader has to work out that the first `Sped` is the namespace and the last is the method. There is also a lookup risk. The alias is declared at the top of the file, outside `namespace Quarezo.Testes`. C# checks the members of `Quarezo.Testes` and `Quarezo` before it checks that alias. So a type or namespace named `Sped` in either of those would probably take over the name and break these calls or quietly change what they mean. Whether one exists, or may be added, still needs a look.

I'm renaming the alias to `SpedTransacoes`, which follows the namespace it stands for and won't be confused with the method. There are other options. Writing out the full namespace at each call site is wordy. Moving the using inside the namespace block would fix the lookup order but still leave the confusing name. A rename is the smallest change that deals with both problems.

The alias directive and all three call sites have to change together, or the file won't compile. The `NFe.Transacoes` import stays as it is. Nothing changes at runtime. The existing assertions should still pass without edits: no messages and the expected CLIENTE.TXT line in the first test, and the single "pertence a empresa" message and the empty folder in the second.